When the payment dialog is closed with the title-bar close box instead of the Cancel button, a newly created payment that was never saved is left behind. If removing that payment fails, nothing tells the user. When validation fails on save, the errors are not shown, and the dialog probably closes anyway. Every non-OK close should clean up the same way, and every failure should be reported.

Right now only the Cancel button handler calls Cancel(), and that is the only place where payment.Remove runs for a payment whose NewlyCreated flag is still set. The close box skips it entirely. I'll override OnFormClosed so that any close where DialogResult is not OK runs Cancel(). I prefer this to wiring each exit path separately, because it catches every close route in one place. The Cancel button calls Cancel() and then the form closes with a non-OK result, so Cancel() would run twice. A cancelled field set on first entry turns the second call into a no-op. Remove returns a bool and fills messages, and that result is ignored today. I'll show an error dialog with messages.Text when it returns false.

In the validation path, the failure branch simply returns false. I'll show errors.Text in an error dialog and set DialogResult to None so the dialog stays open for correction, probably instead of closing with OK. Tests should check three things: a close-box close of a new, unsaved payment removes it; Cancel followed by close removes it only once; a failed save keeps the form open and does not trigger cleanup.